The owner-drawn tab control does not draw its selected tab correctly in every case. The highlighted gradient, the header strip and the bold, selected-colour caption only appear when the draw state is exactly "selected". When other state bits such as focus come along with it, the selected tab is drawn like an unselected one. The tab painting code also allocates gradient brushes, fonts, solid brushes and string formats on every paint and never releases them. GDI resources then pile up over a long session. Selected tabs should always look selected, and painting should not leak.

The tab's DrawItem handler checks e.State == DrawItemState.Selected in two places. The first picks between the selected gradient with its orange header band and the plain top/bottom gradient. The second swaps stringFont and stringBrush for a bold font and fSelectedTextColor. DrawItemState is a flags enum, so a selected tab often arrives with Focus or other bits set as well. The equality test then fails and the tab is drawn as unselected. I'll change both checks to test the Selected bit with a mask, so that any combination that includes Selected counts.

Every paint also creates LinearGradientBrush objects, a SolidBrush, a Font and a StringFormat, and disposes none of them. I'll dispose each gradient brush right after FillRectangle. In the selected branch, the existing stringFont and stringBrush are overwritten. I have to dispose those first, or the replacements orphan the originals. After DrawString I'll dispose the font, the brush and sf. Explicit Dispose calls match the style of the surrounding code; using blocks would restructure more than needed. stringFont looks like it is built from `font` earlier in the handler, so disposing it should be fine. I still need to check that it never aliases the control's own Font, because disposing that would break later paints.

The tree drawing code in the sibling control has the same kind of leak, and its brushes, fonts and string formats get the same treatment. To test this, draw a tab with State set to Selected | Focus and check that the selected gradient and the bold caption are used. Repeated repaints should leave the process GDI object count flat.